The local named-pipe WCF channels between the endpoint agent service and its UI/web server probably don't work when the agent runs under Mono. The agent's service host should open and accept clients on every supported runtime, while behaving exactly as it does today on .NET Framework.

Right now the agent host builds its base `Uri` straight from `baseAddress`. It adds the `ICoreServiceAgent` endpoint with the raw `NetNamedPipeBinding` and `relativeAddress`, which may come from `Constants.GetAgentWcfServiceAddressFromPid(pid)`. The pipe binding and `net.pipe` addresses are probably the part Mono can't serve. I could branch on the runtime inline, as `BackupAgentServiceManager` does with `OnMono`. But then the host, the WebServer client, the Manager and the PhysicalBackup plugins would each need their own copy of the rule. A single shared mapping for binding and address keeps servers and clients in step, so I am routing every site through it.

Here, both the base address and the endpoint address must go through the same mapping. Otherwise the endpoint would not sit under the host's base and `Open` would fail. This matters for the pid-specific address too.

The binding settings matter as well. `ReceiveTimeout = TimeSpan.MaxValue` and `MaxReceivedMessageSize = int.MaxValue` keep idle UI channels open and allow large messages, so the mapping has to carry them over.

A test should check three things:
- On .NET, the addresses and binding stay unchanged.
- Under Mono, the host opens and the agent WebServer client connects, using both the default address and the pid-based address.